Dialogs in our Revit add-in open wherever Windows puts them, which can be far from where the user is working or split across monitors. We want a dialog that opens near the mouse, on the monitor the cursor is on, and fully visible within that screen's working area.

Right now this utilities class has only small helpers such as ReadOnlyField for text boxes. Nothing here positions a form, so a dialog uses whatever StartPosition it was given. I'm adding a static helper that takes a Form. It puts the form's top centre at Cursor.Position, with the top 10 pixels above the pointer, and clamps the result to Screen.FromPoint(mouse).WorkingArea. I use the working area instead of the whole screen bounds so the taskbar never covers the dialog. StartPosition has to be set to Manual, or the Location I assign gets overridden.

The clamp applies Min with the right or bottom edge before Max with the left or top edge. So a form larger than the screen is pinned to the top-left rather than pushed off it. The helper reads form.Width and form.Height, so callers must call it after the size is final. The new Sort & Mark dialog probably uses this as a fallback when FormSettingsManagerSortMarkBID has no valid saved bounds, so the call order there needs a look. Tests should check clamping at each edge, a second monitor at negative coordinates, and an oversized form.